Multi-sensor machine data gets no distance values in MachineDataView today. The segment-distance measure along target matches runs only for compactors. Multi-sensor machines move along a path just as rollers do, so their analyses should give the same distance measurements.

In MachineDataView there are two places that key distance work to MachineCategory. In the first, distance values along the target matches are built only when the category is Compactor and there are at least two matches; fewer than two matches give no segment to measure. In the second, the per-category branch after CalculateChangesBetweenPasses calls CalculateDistances on the filtered matches only for Compactor. A MultiSensor view falls through both checks, so its distances stay empty. That is probably because MultiSensor was never listed, not because the calculation would not fit it, since the math uses only the row coordinates read through GetData with RowCoordinateX.

The fix is to accept MultiSensor next to Compactor in both conditions. The two branches must stay in step, or a view ends up half-filled. I keep the count of two or more matches exactly as it is, since one match still gives no segment. Milling machines and the other categories keep their own branches.

A test should load multi-sensor data with at least two matches and check that distances come out equal to a compactor's for the same coordinates. It should also check that a single match still gives none.